When a tachograph WCF service proxy's channel faults, the property that rebuilds the client always uses the WS binding, even if the proxy was created with a different binding type. The rebuilt client then talks to the wrong endpoint and fails. A proxy should recover using the same binding it was first created with, so that recovery works for every binding type.

The recovery property checks whether client is null or State is Faulted. If so, it calls CreateInstance with the stored serviceAddress and loginData but hard-codes BindingType.WS, and it keeps only the inner client. The comment even admits that WS is used whatever binding created the first client. The endpoint path ends with the binding type name, so a proxy created with a non-WS binding probably recovers onto a path the service does not expose for it, or with a mismatched binding.

The fix follows the pattern already used for serviceAddress and loginData. The proxy stores the binding type as a field, and CreateInstance sets it on the new instance. The recovery path then passes that field back to CreateInstance. I default the field to WS so that any instance not built through CreateInstance, such as the shared one, keeps today's behaviour. I also update the comment. The temporary proxy built during recovery is discarded, but this proxy keeps its own binding type field, so the binding type is not lost across repeated recoveries. A test should create a proxy with a non-WS binding, fault its channel, and assert that the rebuilt client's endpoint and binding match the original type.